Editing a backup item and pressing OK does not keep the chosen weekly frequency, so it falls back after saving. Folders I uncheck in the excluded-folders list also stay excluded. The item should hold exactly what the dialog shows when OK is pressed.

In the part of frmNewItem that writes the fields back into the item, .DenyFolder gets a new Hashtable only when it is Nothing. The checked folders are then added to it. On an existing item, the old table is kept and only added to, so a folder unchecked in lstDenyFolder is never dropped. The value of cbFreqWeek is not written to .FreqWeek at all, so the frequency selection is lost on OK.

I will always build a fresh Hashtable when subfolders are included and the list has entries. That way the table matches the checked items exactly, and I don't need to remove keys one by one. I will also set .FreqWeek from cbFreqWeek.SelectedIndex next to the other fields. The load path probably sets cbFreqWeek from .FreqWeek, the way frmNewRegItem does, but that still needs a look. A test should edit an item twice, unchecking a folder the second time and changing the frequency, and check both on the item.